The tab badge refresh in fcUI_ContentEventListPopup keeps the per-tab count in a local named `num`. That name says nothing about what the value means, so anyone reading the loop has to trace it back to learn it is the badge count. Rename it so the code reads clearly. This is part of a wider cleanup of vague local names across the UI code. Behaviour must stay exactly the same.

The loop runs over every TabType from Event up to Count. For Event and EventDungeon it reads a count from fcPlayerInfo: p_eventsInProgressCount for Event and p_eventDungeonProgressCount for EventDungeon. The CostumeShop case leaves the value at zero, so that tab's tag stays hidden. The value then decides whether _goTag is active, and when it is above zero and _txtTag exists, it fills _txtTag.text. It is the badge count for the tab, so `tagCount` describes it well. A name tied to events would be wrong, because the same variable also holds the dungeon count.

This is a pure rename inside one method. Every read and write of the variable has to change together: its declaration, both case assignments, the SetActive condition, the _txtTag check, and the ToString call. The greater-than-zero checks and the untouched CostumeShop branch keep their current logic. Other files are getting the same kind of rename, such as flag to isLocked and temp to groupItems, so I am keeping the style consistent. No new test is needed. It is enough to compile and check that the tags still show the same counts and that CostumeShop stays hidden.